In the effect list's blend-by-buffer mode, the local holding the shared buffer is named `depth`. It is actually whatever image sits in that buffer slot, and the name suggests a depth map. That misleads readers of the per-pixel mix code. The name should say what the value really is, with no change in behavior.

In the BlendBuffer case, the code fetches a shared buffer with Shared.Buffer(buffer, width, height, false) and stores it in a local called depth. For each pixel it then reads the buffer value, takes the brightest of its three colour channels as a 0–255 mix amount, and flips it when invert is set. Nothing here treats the data as depth. It is just the image in the chosen buffer slot, used as a per-pixel mix mask, so the name sets up a wrong mental model. The existing comment already describes it as "the buffer pixel".

I'm renaming the local to mixBuffer. This changes the declaration, the null check and the indexed read inside the ForEachRow loop. Logic, the null guard and the row bounds stay as they are. A rename of a method-local is enough, since no other member or file refers to it. Existing blend tests should pass unchanged, and no new test is needed.